Other parts of the mod need to recognize the ghost spectator proxy parties that the spectator battle controller creates for sieges and field battles. Today only the controller knows their string-id prefixes, so outside code cannot reliably tell these proxies apart from real parties.

SpectatorBattleController builds its ghost proxy identifiers from two private constants, GhostSpectatorSiegeProxyPrefix and GhostSpectatorFieldProxyPrefix. Because they are private, any other class that wants to detect these proxies would have to copy the literal strings. That copy could silently drift from the controller's values. The controller is itself an internal static class, so the cleanest fix is to raise these two constants to internal. They then stay inside the assembly, and callers reference the one source of truth. I leave GhostSpectatorClientProxyStringId and the marker constants private, since nothing else seems to need them yet.

The other code that uses the prefixes still needs to be written or updated. That is probably a prefix check against a party's string id, for example to skip the proxies in listings or sync. A test should confirm that a party whose id starts with either prefix is recognized as a proxy and that a normal party is not.